The model exporter writes its numbers in whatever format the machine's locale uses. On a German system, for example, a bone translation of 2.5 goes out as "2,5". That breaks the space-separated number lists that the subset parser and other tools read back. All numeric attributes should always use a point as the decimal separator, whatever the current culture: matrices, vectors, vertex positions, normals, texture coordinates, bounding spheres, alpha and shininess. Separately, when writing the file fails, the output file should not be left open and locked after the error is reported.

Right now every number in the exporter is turned into a string in one of two ways. Either it is joined with " " by plain string concatenation, or it goes through a bare ToString(). Both use the thread's current culture. The existing comment on the bounding-sphere code says as much: the decimal separator follows the machine's locale. Under a culture like de-DE, 2.5 becomes "2,5". A comma inside a space-separated list is ambiguous at best, and a reader expecting invariant floats will misparse it. The places that do this are WriteAttributeMatrix, WriteAttributeVector, the per-vertex "v", "n" and "t" attributes, the "bounding-sphere" attribute, and the "alpha" and "shininess" material attributes.

The fix is to format every one of these explicitly with CultureInfo.InvariantCulture. Where several values are joined, I'll use String.Format with the invariant culture and a "{0} {1} ..." pattern. That keeps the single-space layout and the element order exactly as they are now. The matrix stays transposed (M11 M21 M31 M41, then the next column), and the bounding sphere stays centre X, Y, Z, then radius. For the two single values, alpha and shininess, ToString(CultureInfo.InvariantCulture) is enough. I could instead switch the thread culture to invariant around the whole export and restore it afterwards. That is less invasive to write, but it is global state, it leaks if something throws between the set and the restore, and it hides the intent at each call site. Explicit formatting at each write is easier to trust. Using XmlConvert.ToString would also be invariant, but it can use a different text form for floats than the plain default, and I'd rather keep the output apart from the separator. This file also needs a using for System.Globalization if it doesn't have one already.

Integers such as the bone index still use ToString(). The invariant culture doesn't change plain integers in practice, so I leave them alone. Negative numbers and exponent notation behave the same under both cultures apart from the separator, so nothing else in the layout shifts.

The second problem is in the error path. The FileStream is declared inside the try block. When an exception is caught, the handler shows a MessageBox and returns false without closing the stream, so a half-written file stays locked until finalization. I'll move the declaration out to just before the try, initialised to null. The catch can then close it if it was opened, after the message box and before returning. A using block would be neater, but the success path's close and flush ordering with the XmlTextWriter sits in code I'm not touching. A null-checked Close in the catch is the smallest change that fixes the leak without changing how the normal path ends. The stale comment in the catch about the unclosed stream goes away.

The comment above the bounding-sphere code should also lose its sentence about following the locale, since that is no longer true. Only the note about the order of centre and radius stays.

For a test, I want something that fails today. I'll load a model variant with a bone translation of 2.5 and set the current culture to de-DE around Export, restoring it in a finally. Then I'll load the resulting XML and check that the last bone's "transform" attribute is exactly "1 0 0 0 0 1 0 2.5 0 0 1 0 0 0 0 1". That one assertion covers both the point separator and the transposed column order, so a change to either layout would show up.